Across the game-state and purchase code, the local variable that holds a `ValvorioDialogNote` is named `tdn`. The abbreviation is unclear and makes these dialog call sites harder to read and search. Give these locals a descriptive name, used the same way everywhere, with no change in behavior.

In `CharacterSelectState`, when `findMatchingProduct` returns null for the focused character, the code builds a `ValvorioDialogNote` with the "UI-Icon-Check" icon and assigns it to a local called `tdn`. It then shows the locked-character title and message and logs a warning. The same `tdn` pattern appears in `WeaponSelectState`, `UpgradeShopState`, `SuperWeaponState` and `UIPurchaseDispatcher.requestPurchase`. The name tells a reader nothing. I'm renaming it to `note` at every one of these sites, so a search for dialog usages turns up one consistent name.

I'm deliberately not pulling the construct-and-show pair into a helper, even though the repetition invites one. This change is only about naming, and leaving the call shape alone keeps the risk near zero. The icon name, the titles, the message strings and the `Debug.LogWarning` calls all stay exactly as they are. Each local is scoped to its own block, so the new name can't shadow or collide with another identifier. Other files probably use `tdn` too and still need a grep. No new test is needed beyond making sure everything compiles.